In the Outlook client presentation code, several local variables and parameters have vague names such as temp, x, item, text and selectedItem. These names hide what the values hold and make the code harder to read and review. Rename them to descriptive names without changing behaviour.

In ShowDialog<T>, the window created through Activator.CreateInstance<T> is held in a variable named temp. The method gives it the view model as DataContext and sets its title. It then sets the Outlook active window's handle as the owner through WindowInteropHelper, calls EnsureHandle, and returns the result of ShowDialog. The name temp says nothing about what the value is, so I rename it to window. The same kind of cleanup is going on elsewhere: x becomes listViewItem in the drag-over handler, text becomes headerName in WriteSortOrderToSettings, selectedItem becomes selectedItems for a list, and shortcutInShortcut becomes parentShortcut.

This is a rename only, so every use of temp has to change together, including the WindowInteropHelper constructor argument and the final ShowDialog call. The order of operations stays the same: DataContext, Title, owner handle, EnsureHandle, ShowDialog. No new tests are needed. The existing dialog and drag-and-drop paths should behave exactly as before, and a build plus a quick check that dialogs still open owned by the Outlook window is enough.